The project does not compile, and the product arranger is one of the files that breaks it. It compares product positions, the front wall anchor and sliding door positions against enum members that the enums probably do not define. Several callers also invoke arrange methods with no argument, which the current signatures do not allow. I want the arranger to build again and to keep its intended behaviour. That means left-anchored rooms laying products out from the left wall and corner wardrobes going into the left corner. We cannot run or test anything until the build is fixed.

The arranger decides everything by comparing enum values. Arrange branches on selectedProduct.Info.Position, the module layout and the corner-wardrobe placement branch on RoomResize.Instance.FrontWallAnchor, and the sliding-door layout branches on product.Info.SlidingDoorPos. In each case the first comparison is against a member called Default, with Right or Bottom handled in the else-if. Those Default members are probably not part of ProductPosition, WallAnchor or SlidingDoorPosition, and that is why the file fails to build. The same sort of mismatch shows up elsewhere: the price calculator uses ProductInfo.DoorPos, the mirror manager uses ProductDoorStyle.Hinged, and the SKU code uses ConfigManager.Material. This looks like one sweep of wrong identifiers across the project.

For each Default I pick the member that the surrounding code implies. Where WallAnchor.Default is compared, the next branch is WallAnchor.Right and the body uses LeftCorner or sorts ascending by x from position zero, so it has to be WallAnchor.Left. The same holds for the sliding door: the branch lays out a door together with its SiblingProducts starting from the left, so the member is SlidingDoorPosition.Left, which the price calculator now uses too. For ProductPosition, the else-if handles Bottom, so the first branch stands for Top. I keep this to a rename and do not restructure anything. One thing that still needs a separate look is that the Top branch calls ArrangeBottomModules, just as the Bottom branch does.

Some callers invoke Arrange with no argument, as ModuleBehaviour does with ModuleArranger. So I give selectedProduct a default of null, the same way ModuleArranger.Arrange gets one. The method just above already calls Arrange(null), so null is a value the body already handles: it skips the selected-product branch. I prefer a default parameter to a new overload because it keeps one entry point and matches the pattern used in ModuleArranger. I still need to check that no existing parameterless Arrange overload makes the call sites resolve differently than intended.

Beyond the build, a test should check three things. A left-anchored room starts the front modules at zero and sorts them by ascending local x. A left-anchored room puts the first corner wardrobe at RoomResize.Instance.LeftCorner with CWPosition set to LeftCorner. A sliding door in the Left position advances curPos by its width times MmToMtFactor times one more than its sibling count. A test should also confirm that calling Arrange() with no argument behaves exactly like Arrange(null).